The peak-detection loop that scans `temData` for its extremes uses a local named `min2`. The name is unclear, since there is no first minimum, and it makes the max/min percentage code harder to read. Rename it to describe what it holds. Behaviour stays exactly the same.

The loop starts `max` at `short.MinValue` and the minimum at `short.MaxValue`. It tracks both extremes over `temData` and stops early once both saturate. It then converts each extreme to a percentage of full scale, using `short.MaxValue` for non-negative values and `short.MinValue` for negative ones. The minimum is called `min2`, and the "2" suggests a second minimum or a leftover from another variable. Neither exists here, so a reader has to pause and check. I'll rename it to `minSample`, which pairs with `max` and says it holds the smallest sample seen.

This is a pure rename inside one block. The variable is local, so nothing outside the `else` branch refers to it. The declaration, the comparison, the assignment, the early-break condition and the second element of `tempOffset` all change together. The logic, the bounds and the array order of max first, then min, stay identical. No new test is strictly needed. Any existing test on `tempOffset`, for example a buffer containing both `short.MaxValue` and `short.MinValue`, should still pass unchanged.